The tree-node edit handlers in the presenter keep their hierarchical entity manager in a local variable called `hem`. The abbreviation says nothing to anyone reading the code. The same kind of unclear naming appears elsewhere, for example `ugc` in the grid column code. I want these locals to have descriptive names so the edit flow is easier to follow and review. The behaviour of editing asset groups and asset locations must not change at all.

Today both edit handlers, the asset group one and the asset location one, follow the same steps. They take the node's integer ID from its `Tag` and create a manager through `HierarchicalEntityManagerFactory.CreateHierarchicalEntityManager`, using `FolderType.Type` or `FolderType.Location`. They load the entity with `GetEntity` and ask the user for edits. The tree node is updated only when the edited entity is non-null and `UpdateHierarchicalEntityInDatabase` returns true. The local holding the manager is named `hem`, which a reader has to decode from the factory name.

I'm renaming that local to `entityManager` in both handlers. That name describes what the object does without repeating the full type name. I considered moving the create-and-get steps into a shared helper, since both handlers duplicate them. I'm not doing that, because each handler casts to a different type and asks the user through a different dialog. A helper would change structure, and this work is meant only to make the names readable. The rename is the same in the other files too: `ugc` becomes `userColumns` in the grid column code. I also need to check for any other handlers in this presenter that still use `hem`.

This is a pure rename, so every use inside each method has to change together. That covers the `GetEntity` call and the argument to `UpdateHierarchicalEntityInDatabase`. If one is missed, the code fails to compile rather than misbehaving. The existing tests on the edit paths should pass unchanged. They should confirm that a cancelled dialog or a failed database update leaves the tree node untouched, and that a successful update renames it.